When the slot check finds the wrong module and gives up, the instrument session stays open. The user who then picks the correct channel and runs again should get a clean reconnect and a successful trace download, not a failed retry caused by the earlier session still being open.

The slot check queries SYSTem:CTYPe? for the slot, looks for "34951A" in the reply, and otherwise shows the "Incorrect module in slot" message, sets connected to False and exits. The I/O session is never closed on that path, so the next RunProg after the user corrects ChanNum probably opens a new session on top of the stale one. A similar failure path further down, where the LAN address is reset to "TCPIP0::<IP>", also returns False without closing DacMod.IO. I will close the session on both paths before clearing connected, so each failure leaves the same state as before any connection. Tracking the open session some other way would be more work and still leave it open.

The existing test only covers the single failed run. I'll extend it into a failure followed by a successful run with ChanNum=1001. It should pin down that *IDN? comes right after the CTYPe? query (a fresh connect), that nothing is sent to (@2001), and that the messages are the slot error followed by "Trace Downloaded and excuted!".